Pause and Stop on a backup project are unreliable. Calling either before any backup has run fails outright. Pause on an idle project tries to restart a thread that has already run. Stop aborts the whole calling thread instead of ending just the current run, and a second Pause does not resume a paused backup. The next execution time can also land in the past, earlier in the week or earlier today. It is not refreshed when the project is reloaded. Pause, resume and stop should act only on a running backup, and the next execution should always be in the future.

Right now `DoBackup` records `BackupThread` and runs the tasks inline. `Pause` dereferences that field, so it throws if no backup has run. When the thread is alive it calls `Interrupt`; otherwise it calls `Start` on a thread that was never created for that purpose. The interrupt has no handler, so it probably lands in the 2-second sleep in the task loop and kills the run rather than pausing it. `Stop` calls a bare `Abort`, which tears down whatever the thread is doing, even when no backup is running.

I'll keep the work on the caller's thread but track whether a run is in progress. I'll move the body into a private method wrapped in try/finally. `Stop` aborts with `this` as the abort state. The wrapper catches only that abort, resets it and returns an empty list, so any other abort still propagates. `Pause` interrupts only while processing. The task's sleep catches the first interrupt and then waits indefinitely until a second interrupt, which gives pause and resume on one call. One edge case: `IsProcessing` may clear between the check and the interrupt, which would leave a pending interrupt on the idle thread. That probably needs a look.

`GetNextExecution` shifts today by the signed day difference and sets the time, so the result can be in the past. I'll add a week whenever it is not after now. `ReloadProject` must then recompute `NextExecution`. Tests should cover an earlier weekday, the same day before and after the current time, and `Pause` and `Stop` before any run.